Saving a folder's view setting a second time does not reliably replace the first value. When a user changes the sort column, reading the view back should return only the latest choice as a single entry. Otherwise their chosen view is lost or duplicated.

The route job tests in RouteJobsTests cover several API jobs, but none checks what happens when a GenericView setting is saved again for the same entity. A POST to /api/v1/GenericView with the same entityType and entityId could insert a second row, or could leave the old value in place. In either case a later GET of /api/v1/GenericView?type=3&id= returns either two entries or a stale sort. Only the test file changes here, so I am pinning down the expected behaviour. Whether the server already upserts still needs checking against the controller.

The test signs in, creates a folder, and posts the setting twice, first with sort "name" and then with "size", for entityType 3. It then asserts that the GET returns exactly one view, using Assert.Single, and that its value.sort is "size". Using Assert.Single covers the duplicate row, and the Assert.Equal on value.sort covers the stale value.